The OPM test-flow plugin reports results using verdict and completion-status names that no longer match the SDK's shared set. Other plugins now use Completed, Pass, Fail, Inconclusive and Unknown. This plugin should report the same way: a finished measurement is marked Completed, and a record's status maps onto the shared verdicts. That way the job manager, the UI and the tests read OPM results like everyone else's.

Today the plugin marks a finished measurement with `CompletionStatus.Ok`. `ConvertTestRecordVerdict` compares the record's `Status` string against `TestVerdict.Passed`, `Failed`, `Uncertain` and `Unused`. It returns `Verdict.Error` for the uncertain case and `Verdict.None` for everything else, including a null record. These names are out of step with the rest of the code: the OLX plugin reports `CompletionStatus.Completed`, the manual-result view model checks for `Completed`, and the OPM model now uses `TestVerdict.Pass`, `Fail`, `Undetermined`, `None` and `Unknown`. The shared `Verdict` has `Inconclusive` and `Unknown`. I am moving this converter onto those names rather than adding a second mapping layer. The comparison still works by string (`Status == X.ToString()`), so the names must match exactly whatever writes `Status`. I still need to confirm that.

Undetermined maps to `Inconclusive`, in line with OLX. The `None` branch and the fallback both give `Unknown`, the same redundant shape as today. A null record also gives `Unknown`. A test should check that pass, fail, undetermined, none, an unrecognised status and a null record each map to the expected verdict, and that the completion status after a run is `Completed`.